The counterparty screen now uses a DevExtreme data grid, but the data layer still serves the old editor. Grid rows carry no role and no currency under the name the currency column edits, so those columns show blank. The role and bank-type dropdowns come back as ID/Text pairs that the grid's lookups cannot read. Saving a counterparty with no bank, deposit or other limit currency can fail outright. I want rows, lookups and saves to work with the grid, so users can view, add and edit counterparties, roles and currencies included, from that single screen.

Today the repository projects each counterparty with CP_Currency and the other base columns, but not the role. Roles live in a separate mapping table, LANNOTRO_tbl_Counter_Party_Role_Mapping. On the write side, the insert builds SqlParameters straight from the model, and the update copies model.CP_Currency onto the entity. GetCounterPartyRoles and GetBankTypes return anonymous objects shaped as ID and Text, which suited the old dropdown editors.

The new grid binds its lookup columns by field name. It is likely keyed on CP_Role_Id/CP_Role_Name and Bank_Type_Id/Bank_Type_Name, the same names its rows and the controller's ViewBag lookups use, so ID/Text never matches and the cells stay blank. The grid's currency column edits Currency_Id, which the row never fills in. The role column reads CP_Role_Id, which the row never carries either. The grid-to-model conversion already reads cp.Currency_Id ?? cp.CP_Currency and turns cp.CP_Role_Id into cpRoles when none is posted, so the repository has to supply both fields.

I could configure the grid to accept ID/Text instead of renaming the lookup properties. But renaming them to the entity's own names keeps row fields and lookup keys the same, so I'll change the projections. Other callers of these two methods may still expect ID and Text, so I need to search for them before renaming.

For the role, I'll project a correlated subquery inside the existing Select. It takes the first active mapping's CP_Role_Id, cast to int? so a counterparty without an active role yields null rather than 0. A counterparty can hold more than one role, and there is no ordering, so the grid shows whichever active one the database returns first. That is acceptable for a single-value column, but it is worth knowing. Currency_Id in the projection simply mirrors CP_Currency.

On writes, the insert's @CP_Currency_Id and the update's CP_Currency should prefer Currency_Id and fall back to CP_Currency, because the grid posts the former and older paths post the latter. The three limit-currency parameters, @B_Limit_Currency, @D_Limit_Currency and @U_Limit_Currency, currently pass the raw value. When that value is null, ADO.NET probably leaves the parameter out, and the procedure then complains that it was not supplied. A non-bank counterparty, or one without limits, usually has no limit currency, so those three get the same DBNull.Value fallback the neighbouring parameters already use. The controller wiring, the partial model with its duplicate check, and the null-safe cpBranch handling are changing alongside this in other places.

A test should pin down four things. First, a counterparty with no active role mapping comes back with CP_Role_Id null, and one with an active mapping comes back with that role's id. Second, Currency_Id equals CP_Currency on every row. Third, inserting with null B/D/U limit currencies goes through with DBNull rather than failing. Fourth, an update with both currency fields set stores Currency_Id. I'd also assert that the role and bank-type lookups expose exactly the CP_Role_Id/CP_Role_Name and Bank_Type_Id/Bank_Type_Name properties.